The per-user sync status uses words that clash with the rest of the sync code. A user who has never linked shows as "idle", and a working link shows as "connected". Status should say plainly whether the user is linked or not linked, using the same terms as the connection states.

Today the status builder in SyncRuntime derives State from the stored connection. A null connection becomes LinkState.Idle. Unlinked and NeedsRelink map to states of the same name. Everything else falls through to LinkState.Connected. "Idle" blurs "no link exists" with "linked but not busy". "Connected" suggests a live network session rather than a stored link. The connection vocabulary is also moving: UserSync now checks ConnectionState.Linked where it used to check Active. So I am renaming the two status values to NotLinked and Linked and keeping the ternary chain as it is. I prefer this to adding aliases beside the old names, which would leave two words for one state.

The fall-through branch still reports Linked for any connection state other than Unlinked and NeedsRelink. If more states exist, that mapping needs a look. The LinkState definition and anything that reads or serializes this status, such as UI or API consumers, probably need updating too. A test should cover four cases: no connection gives NotLinked, a linked connection gives Linked, and Unlinked and NeedsRelink still map to themselves.